Missing-sprite icons and font changes break text rendering. When an icon code names a sprite that cannot be loaded, the error message is inserted, but the icon's control code is left in the text around it. The mesh is also built from the text as it was before the message went in, so the longer text does not fit. A control code that ends exactly at the end of the string is handled wrongly. After a font change the characters are rebuilt, but the displayed text is not laid out again. A missing sprite should show a clean, readable error, and a font change should update what is on screen.

The reset routine builds a new Mesh and fills it first. Only afterwards does it walk the text with ConsumeCharacter to fill characters. ConsumeCharacter takes the string by ref because a missing icon makes it insert " ***Error. Couldn't load sprite: \"" and a closing "\"***". So the text can grow during that loop, after the mesh is already built. The mesh setup probably sizes its buffers from the text or the character list. Either way it works from the pre-insertion state, which is why the error text ends up broken or truncated. I'll move the character-building loop ahead of the mesh creation so the mesh is built from the final text and characters. currText is still assigned the post-insertion text at the end, as before.

In the missing-icon branch, the error text goes in at newPos. Nothing removes the span from curPos to newPos, which is the control code itself, so it stays in the string and in currText. I'll remove that span first and set newPos back to curPos, then insert at the same relative offsets. The closing quote still lands at newPos + iconStrSize + iconTxt.Length. I still need to confirm that iconStrSize measures the name, which follows the code, so the quote wraps the name once the code is gone. Returning newPos (now equal to curPos) makes the caller start reading at the inserted message. The caller's loop re-checks text.Length each pass, so it sees the longer string.

The end-of-string check is `newPos > charString.Length`. A code that ends exactly at the length falls through and probably reads one character past the end. Changing it to `>=` makes such a code return null, and the caller's loop stops because curPos is no longer below the length.

In the font-change method, ResetCharacters(currText) rebuilds the characters, but nothing lays them out again. I'll call gtFontRenderer.UpdateText with the stored textPosition, color, anchor, textAlign, maxWidth and lineSpacing. I still need to check that UpdateText accepts this argument order. Tests should cover four things. A missing sprite name should render as error text plus the quoted name, with no leftover code, and currText should hold that same text. A control code that ends exactly at the string end should produce no character and no exception. After a font change the layout should be refreshed. Finally, rebuilding from currText should not insert a second error message.